The five-even skill table loads its fractional fields with the machine's current culture. When the game runs under a locale where '.' groups thousands rather than marking decimals, a value like "0.5" is read as 5. Durations, multipliers, scales and frame timings then come out wrong, or fail to parse, depending on where the player happens to live. The config files always write decimals with '.', so every float field in this table should be read the same way on every machine, whatever the system locale. Integer and string fields should behave as they do today.

Right now the loader reads each skill node attribute by attribute. Strings are copied straight from the attribute value. Whole numbers go through Convert.ToInt32, and the fractional fields go through Convert.ToSingle with no format provider. Those float fields are Path1ModelTime, TimeFps2 through TimeFps4, ContinueTime, DelDefense, HurtHpMul, TimeHurtHpMul, AddHpMul, DefMul, LittleHurt, HpFps, spaceTime, SuckMul, and Path2Scale through Path4Scale. The comment above Path1ModelTime already names the risk: Convert.ToSingle follows the current culture, so "0.5" turns into 5 under a culture that uses '.' for thousands.

The root cause is that the data format is fixed but the parser isn't. The XML is authored with '.' as the decimal mark no matter where the game runs. Parsing it with the thread's culture makes correct values depend on the player's system settings. A multiplier or duration that quietly grows tenfold or more is worse than a crash, because the skill still works, just wrong.

The fix I want is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in this method. That also means adding a using for System.Globalization. I'd rather not change the thread's CurrentCulture around the load. That would leak into other code running at the same time, and I'd need care to restore it if a parse throws partway through. I'd also rather not swap to float.Parse with explicit NumberStyles. Keeping the Convert.ToSingle overload that takes a provider leaves the lines looking like their neighbors, and parsing stays as lenient as it is now apart from the culture. The comment by Path1ModelTime is now wrong and needs to say the invariant culture is used.

On the int fields, Convert.ToInt32 also takes the current culture. Plain digit strings like these configs hold probably parse the same under any culture, so I'm leaving those calls alone to keep this change focused on the float fields. StopTime and the Path2X-style offsets stay integer parses. A fractional StopTime still throws, as its comment says. That's a separate data-contract question and out of scope here.

Edge cases worth thinking about: negative values and leading signs behave the same under invariant culture. A value written with a comma decimal like "0,5" would now parse as 5, because invariant culture treats the comma as a group separator. That only matters if some config was hand-edited in a comma locale, and the data files are probably worth a quick look for that. The duplicate-No behavior below, where the table is left partly built when a repeated No throws, isn't touched by this. Other XML value objects in the project probably have the same Convert.ToSingle pattern and deserve a look, but this change covers only this loader.

A test should load a small skill node whose float fields hold values like "0.5" and "1.25", with CurrentCulture set to a culture that uses '.' as a group separator, for example de-DE. It should check that each float property comes back as 0.5 or 1.25 and not 5 or 125. The same input under en-US should give identical results. A field left out of the invariant change would show up as a wrong magnitude, so the test should cover every float attribute, not just one.